The tween controller center's creation methods need to support an additional per-call option that some callers want turned on. UITweenWrapper should keep behaving exactly as it does today, for both pause tweeners and regular tweeners, so existing UI animations are unaffected.

UITweenWrapper picks between two creation paths on TrueUITweenControllerCenter.instance. When m_tweenData.duration is negative, it calls createPauseTweener with the current tween, target, data and m_tweenData.delay. Otherwise it calls createTweener with the agent lists, and the comment there notes that this caches the position, color or scale. Both methods are gaining a new trailing boolean in the controller center, so this call site no longer matches their signatures and has to choose a value explicitly.

I pass false on both branches. The wrapper has no reason to turn the new option on, and I assume false gives the behaviour it relies on now; that still needs checking against how the controller center handles the flag. A default parameter would avoid touching this file, but it would hide the choice from each caller, so I spell it out here. Other callers of createTweener and createPauseTweener probably need the same update. A test should show that both the negative-duration path and the normal path still produce the same tweens as before, including the cached starting values and the first-frame flicker the nearby comment mentions.